The total page count stored on each chapter page is wrong whenever a chapter's XML contains comments or non-Page elements. It counts every child node, so readers can be told a chapter has more pages than actually exist. The total should reflect only the real Page entries.

Right now the loop over allChildrenInChapter skips anything that isn't named "Page", but each ChapterClass it builds gets m_TotalNumberOfPages set to allChildrenInChapter.Count. That count includes XML comments, whitespace nodes if they're preserved, and any other element types. So the total can exceed the number of pages actually created, and page-of-total displays or "last page" checks would be off. The existing comments even admit this.

I'll compute the count once per chapter, before the inner loop, using SelectNodes("Page") on the chapter node, and assign that instead. I'm not keeping a running counter inside the loop, because every page needs the final total at the moment it is created. SelectNodes("Page") matches only direct Page children, which is the same set the loop accepts, so the two agree. I'll update the comments to match. A test should load a chapter containing a comment and a non-Page element and assert that every page's total equals the number of Page elements.